When a player opens a game table that requires GPS, nothing asks for location. The table never turns location on, so no position reaches the server. A GPS table should ask for location as soon as it opens. If location is off, the player should be prompted to enable it, and the table should try again once the prompt closes.

The table's constructor subscribes to the main user's PropertyChanged and makes the emoji movers visible. It never consults objGameTablesViewModel.IsGPSEnable, and it never calls SetGPSOn. The GPS popup's Allow and Don't Allow handlers are also empty, so they do nothing. The view model probably isn't ready at the moment the constructor body runs. I therefore defer the check with Device.BeginInvokeOnMainThread and use a null-conditional comparison with true. That way a missing view model simply skips the request. I'm moving this into an async AskForLocation so the constructor stays synchronous.

AskForLocation stores the result of SetGPSOn in IsDeviceGPSIsEnable and returns if location is on. If it is off, it pushes GPSPopup through Rg's PopupNavigation and hooks Disappearing to call SetGPSOn again. Hooking Disappearing covers both Allow and Don't Allow, because either way the popup goes. The retry happens once, not in a loop. The popup's Allow calls IGPSPermission.EnableGPS and pops; Don't Allow just pops. The test should check that opening a GPS-required table with location off shows GPSPopup on top. It should also check that Allow leads to the position being sent as GEOLOCAITON.